When a system name format is shown, its masks are built from the detail entries sorted by "SortID". Other screens sort the same details by different names. The masks should follow the order the user set in the grid. To do that, every screen has to sort the details by the same column.

ShowFormat looks up the selected master and fails with an ArgumentException if it is missing. It then sets Sort on SysNameFormatDetailCollectionByFKSysNameFormatDetail to "SortID ASC" and walks the details. Each named field becomes a "[Name:Format]" part in the complex mask plus its own text in the simple mask. Elsewhere the same kind of collection is sorted by "SEQUENCENUMBER", "position" or "SortOrder". These cannot all name a real column. I probably need to check which one the detail tables really carry. Wherever the sort key is wrong, the enumeration order does not match the grid, and the masks come out in the wrong sequence.

The fix is to sort by "Order ASC" here and to use "Order" in the other screens too, so there is one agreed key. I keep the ascending direction, which this method had already. Because "Order" is a reserved word in SQL, I should check how the collection's Sort passes the string on, in case the name needs quoting. A test should build a format whose details were saved out of order. It should then check that both masks list the fields in their Order sequence.